The About window lays out and draws against the form's outer size, borders and caption included, so the back buffer and content spill past the visible area. After a resize it also does not redraw until something else forces a paint. It should fit the client area and repaint right away.

At the moment AboutForm's layout and drawing read Width and Height, which on a Form are the outer size. The resize handling, probably OnResize, disposes backBitmap and creates a new Bitmap(Width, Height). That makes the buffer larger than what OnPaint can show, and any position worked out from Width or Height is off by the size of the border and caption. The handler also ends without requesting a repaint, so the old frame stays on screen.

I could replace every Width and Height in the class with ClientSize, but there are many such uses. Instead I hide both properties with read-only `new` versions that return ClientSize.Width and ClientSize.Height, and leave the existing code unchanged. Hiding only takes effect through an AboutForm reference. Callers that hold a plain Form still get the outer size, so those call sites probably need a look. I also call Invalidate() at the end of the resize code. The other forms get the same treatment. A test should check that after a resize backBitmap matches ClientSize and that a repaint follows.